PreDecisionTNVEDCode validation rejects correctly formatted classification pre-decision identifiers. The pattern demands double slashes between the groups, so a value like "AB/12345/01/0001" fails and only "AB//12345//01//0001" passes. The field should accept two capital Latin letters and groups of five, two and four digits joined by single slashes, and reject the doubled form. Otherwise real data is refused. The comments that explain the format should say the same.

The RegularExpression on PreDecisionTNVEDCode is "[A-Z]{2}//[0-9]{5}//[0-9]{2}//[0-9]{4}". The slash is not a special character in .NET regex, so each "//" matches two literal slashes. I think the doubling came from treating the slash as something to escape, as in delimited regex syntax. The real identifier uses single slashes. The fix is to put one slash per separator. I don't want to write a pattern that allows one or two slashes, because that would quietly accept malformed input. The getter comment also has to change: it should describe single slashes, use "AB/12345/01/0001" as the example, give the length as 16 characters, and say that double slashes fail.

The same pattern and comment are copied into the other versioned namespaces (v1_4_4, v1_4_11, v1_5_1, v1_5_6, v1_5_8, v1_8_4 and probably more), so each copy gets the same edit. The comment already says RegularExpressionAttribute needs the whole string to match and lets null or empty text through, and that stays true. A test should confirm that "AB/12345/01/0001" validates, that the double-slash form, lowercase letters and extra digits fail, and that null is still accepted.